The invoice and credit note XML builders are hard to read and maintain. Local names give no hint of what they hold (Ubuyer, buyerCustomer2, PaymentMeansX, CrediNoteDocType, noter, tc, dateTime2). Some comments still name helper methods that the code no longer calls. A few casts are redundant. I want clear, consistent names, comments that point at the helpers actually used, and no pointless casts. The generated UBL-TR XML must not change at all, because any drift in the output would reach the integrator. This is a readability cleanup only.

CreateXML for the invoice builds its UBL-TR document from locals whose names hide their meaning. Ubuyer is the buyer party's SevkYeri address, and it is handed to every UBLExtensionHelpers.BuildIf call for street, city, postal zone, country and contact fields. buyerCustomer2 is the cari of the optional SevkYeri delivery-place party, and BuyerCustomerParty is emitted only when it is non-null. EArchiveStaticNoteField is a freshly built NoteType passed to BuildNotes. PaymentMeansX holds the result of BuildPaymentMeansIfAny. The comments describe these correctly, but they also refer to BuildIDtype, BuildPartyName and BuildNoteTypes, while the code calls BuildPartyIdentifications, BuildNameOrPerson and BuildNotes. Anyone following a comment to its method ends up somewhere that isn't called.

I'll rename by meaning: buyerAddress, buyerCustomerForAddress (which matches the existing buyerLabelListForAddress and buyerIDForAddress), staticNote (which matches BuildNotes' own parameter name) and paymentMeans. I'll update the comments so they name the real helpers. IssueDate and IssueTime currently cast belge_tarihi to DateTime and then to IssueDateType or IssueTimeType. The credit note builder already converts the nullable date straight to those types under the same null check, so the inner (DateTime) cast adds nothing and I'll drop it. Both ternaries still guard on "is null", so a missing date still yields null and both elements are omitted.

I'll apply the same cleanup to the credit note builder. CrediNoteDocType becomes creditNote, and its static note becomes staticNote. The explicit wrapper casts on UUID, UBLVersionID, CustomizationID, ProfileID, ID and CopyIndicator can go. The invoice object initializer already assigns plain strings and false to those properties, which probably means implicit conversions exist for those wrapper types; I'll confirm it compiles and that the values serialize the same. In the shared builders, noter in BuildNotes and tc in the payment-means builder both become list. The order stays the same: the static note, then the free-text notes, then one note per bank account.

GetDays in the helpers gets the same treatment: dateTime2 becomes current and increment_ becomes increment. The loop, the clamping to endDate and the step stay as they are. Renaming a public parameter does break any caller that passes it by name (increment_: 4), so I still need to search for named-argument uses before I rename it. Callers that pass it by position are unaffected.

I'm deliberately not restructuring anything else. The repeated FirstOrDefault lookups on belge_taraflari, the ?.etiket.ToList() chain that can throw on a null etiket collection, and the rule that a delivery address without a cari is dropped are all documented in comments, and changing them would change behaviour. This pass has to be a pure rename and comment fix, so that reviewing it means checking identities, not logic. I'll let the IDE's rename tooling make the edits so that no use inside a lambda or initializer is missed, especially the many BuildIf(buyerAddress, …) calls. Other files that are also being touched probably need the same kind of check.

A test should pin the serialized output. It should render an invoice and a credit note from fixed requests and compare the XML against a stored snapshot. It needs cases with and without a SevkYeri party, with a null buyer address, with a null belge_tarihi, and with a null bank list, so that every renamed path is exercised and the optional elements still appear or vanish exactly as before. For GetDays, a check that a start on the 1st, an end on the 10th and a step of 4 still give 1, 5, 9, 10 guards the loop against mistakes during the rename.